The Marigold wrapper does not build: its members and its type setup refer to native method handles that the class never declares. Marigold needs to compile and keep working like the other plant wrappers, so calls from managed code reach its native Update, MarigoldUpdate, SunBright, Produce, OnCreate and constructor.

Marigold is a partial class over Plant. Its members, such as the Update override, call into the native runtime through per-method handles with names like NativeMethodInfoPtr_Update_Protected_Virtual_Void_0. This part of the class never declares those handles, so the references do not resolve. I still need to check the other parts of the class to make sure none of them declares the handles already, or I will get duplicate members. The sibling wrappers, including SolarPad, LanternNut, SunChomper and SunStar, each keep these handles as private static readonly IntPtr fields. They are probably filled once by a static constructor after the native class is resolved. I will follow the same pattern rather than looking up the method on every call.

The six names must match exactly what the bodies and the initializer use, including the suffixes for overloads such as OnCreate with two Int32 arguments. Because the fields are readonly, only their initializers or the static constructor can assign them. That constructor probably lives in another part of the class and needs a look. It has to set all six before any member runs, because a handle it misses stays IntPtr.Zero and the call fails at run time. A test should force Marigold's type initialization, check that every handle is nonzero, and check that calling Update on a live instance reaches the native method.